Updating a room fails, or picks the wrong room, when the client identifies it only by room code or room number and leaves the Id empty. Likewise, the step that pushes lock parameters to the client after an update can look up the wrong room, or none, when the incoming data lacks the room code. Updates should find the correct existing room in both cases.

In the update path, I fetch the existing room with SearchRRoom using only Id and HotelCode, then call First(). When the caller sends a room without an Id, that filter is too loose. It either matches every room in the hotel and returns an arbitrary one, or it matches nothing and First() throws, depending on how SearchRRoom treats a null Id. So the search criteria should fall back in order: Id if it has a value; otherwise RoomCode; and only if both are missing, RoomNo. Each criterion is set to null when a higher-priority one is present. That way a stale RoomCode or RoomNo sent alongside a valid Id can't narrow the search to nothing.

Further down, the lock-parameter lookup for the real-time client notification builds its query from rRoom.RoomCode and rRoom.HotelCode. Those come from the request and may be empty or different from what is stored. An oldRoom is already loaded in that scope, so I'll take RoomCode and HotelCode from it, which matches the persisted record. I'm leaving the other rRoom fields in the AddressBook as they are.

Tests should cover an update that carries only RoomCode and one that carries only RoomNo, and check that the correct old room is loaded in each. They should also cover the lock lookup when the request omits RoomCode.